The build message parsers turn the file paths that tools print into message locations through a resolver call whose name and contract say nothing about paths or about what relative paths are taken against. I want path resolution for parsed messages to be a clearly named, documented operation, so every parser resolves relative paths against the directory the build was in when it printed them.

KeilMessageParser matches two forms of tool output. The first carries only a line, and I build the SourceLocation4 with the 1-based line minus one and column 0. The second carries a line and a column, and both are made 0-based. In both cases the file part, group 1, goes through resolver.Resolve. LintMessageParser does the same for its location pattern. The trouble is that "Resolve" is a generic name on whatever the resolver type is. Nothing at these call sites says the argument is a path as the tool printed it, or what a relative path is relative to. I plan a small interface with one documented method, ResolveFilePath, that states the rule: relative paths are taken against the directory the build was in when it printed them. I'd rather have that than keep Resolve and add a comment at each caller. The parsers then depend on just that contract, and the name explains itself at every call site.

The line and column arithmetic, FileName trimming and message type selection stay as they are. Only the resolution call changes. Every remaining caller of Resolve probably needs the same rename, and the concrete resolver has to implement the new interface. Both still need a look across the project. A test should feed both Keil forms with a relative path and check that the location points to the file under the current build directory. It should also check that line 12 becomes 11 and that line 5, column 3 becomes (4, 2).